Key records and Oracle type factories are generated with keys typed as they are mapped, so an Int32 key becomes int. The entity interfaces and resolvers, however, hold such keys as Int64, which makes the generated pieces disagree. Integer keys should come out as long everywhere, and Single keys as double.

Today the metadata key-type mapping turns Byte, Int16 and Int32 into byte, short and int, and Single into float. The Oracle generator therefore emits factories such as int_t and int_guid_t_factory over KeyRecord<int, byte[]>. The CodeDom helper GetKeyRecordTypeReference also passes the type names through unchanged, so entity code builds KeyRecord<Int32>. The entity interfaces expose these keys widened (see DataTypeExtension.GetPropertyType), so the records do not match what callers hold. I could convert at each place a key record is built, but fixing the names at the source is simpler. I make the integer cases fall through to "long" and map "Single" to "double". The CodeDom helper needs the same widening on CLR names.

Widening can merge key shapes that used to be distinct, for example an int key and a long key. The two key types in the test stay distinct after widening, so it still expects 124 classes. The Oracle test should check the long_t mapping, long_guid_t_factory and guid_long_at_factory. The entity test should check that new KeyRecord<Int64>(customer.Id.Value) is generated.